When a user picks a different country on the category selector and the server fails to return categories, the error escapes the handler and the screen is likely left stuck busy. The user should get the usual "server not accessible" alert, keep their current list, and be able to try again.

Right now the handler calls `_serverDataHolder.SwitchCountry(country)` and then awaits `GetCategoriesAsync()` with nothing around it. If that call throws, the exception leaves the method before `Categories` is reassigned or saved to settings. `IsBusy` is probably still true from earlier in the method, and the user gets no message. I'll wrap only the fetch in a try/catch. The catch logs through `_mvxTrace` under "CategorySelector", clears `IsBusy`, shows `ServerNotAccessible_Message` through `_userDialogs`, and returns. That matches how the user-update and payment-type screens handle a server that can't be reached.

Returning early keeps the old `Categories`, and the settings cache that Start reads on the next launch is not overwritten with an empty list. `SwitchCountry` has already run by that point, so it still needs a look whether the data holder's country should stay switched after a failure. A test should make `GetCategoriesAsync` throw and then check four things: `Categories` is unchanged, `IsBusy` is false, the alert is shown once, and settings are not written.